The table view code compares element names against tag and attribute constants with meaningless names such as `HTML.Tag.aqo`, `HTML.Tag.asf`, `HTML.Tag.ass`, `HTML.Tag.asn` and `HTML.Attribute.avb`. Nobody can tell from reading it which HTML element or attribute a check means. The views package is moving to the readable constant names (`FORM`, `TABLE`, `CONTENT`, `TR`, `BORDER` and so on), so this file must use them too or it won't compile alongside the other views. Table layout must behave exactly as it does now. Only the code should become readable.

Every tag check in this table view goes through an unclear member name. Form elements are walked transparently in `appendChildElements` by comparing against `HTML.Tag.aqo`. The border-colour default lookup asks the style resolver for the default set of `HTML.Tag.asf`. Empty content elements are dropped, and column-group children are filtered, with `HTML.Tag.ass` and `HTML.Tag.asf`. The border width falls back to 1 when `HTML.Attribute.avb` is defined. Single-space content cells are skipped through `ass`. The display-1 row check rejects anything that is not `HTML.Tag.asn`. Some nearby comments give the meaning: "the table tag", a transparent tag whose children are walked as if they sat in the container. The sibling views are being switched to `CONTENT`, `IMPLIED`, `BR`, `P` and `ID`, so the mapping is clear: `aqo` is FORM, `asf` is TABLE, `ass` is CONTENT, `asn` is TR, `avb` is BORDER.

I could leave this file on the old names through aliases on the `HTML` class, but that keeps two spellings of every constant alive. It would also hide any place where I picked the wrong meaning. A direct rename in each comparison is the right fix. These are reference comparisons against singleton tag objects, so the runtime result is the same as long as each new name is the same object the old one was. I need to check that in the `HTML` class for every constant I touch. TABLE is the one to watch, because it is used both as a default-set key and in the column-group branch of the insert-position logic.

Two of the other views also add an alias that binds `Position` to `javax.swing.text.Position`. I'll add the same alias here. This file imports `cytanor.html.css`, `java.util` and the swing event namespace, and another of those probably also declares a `Position`. Without the alias, any unqualified use in this file would be ambiguous. I should confirm which namespace clashes rather than assume. I'll also search the file for any leftover short-named members on `HTML.Tag`, `HTML.Attribute` or `TemporaryStyle.Attribute` that would break once the old names are gone.

Tests should pin the behaviour, not the names. A form nested in a table should have its rows laid out as direct children. A table with a bare `border` attribute and no CSS width should get width 1. A zero-length content element should produce no view. A content cell whose text is a single space should be ignored. A non-TR element with display 1 should be rejected as a row. A border colour that comes only from the table's default set should count as unset.